When the logger XML is parsed, the "Derived" attribute of the logging function node and the "filled" attribute of the data nodes are read with a redundant string conversion. XmlAttribute.Value is already a string, so calling ToString() on it does nothing and only clutters already dense parsing code. The extra call should go, and parsing behaviour must stay exactly as it is.

Right now IsDerived is set when the first logging function element has a "Derived" attribute whose value, upper-cased, equals "TRUE". The per-node bFilled flag works the same way with the "filled" attribute. In both places the value goes through Attributes[...].Value.ToString().ToUpper(). Value is already a string, so ToString() hands back the same string. It is noise, and it makes a reader wonder whether some other type is involved. I'll drop it and call ToUpper() directly on Value. I considered string.Equals with OrdinalIgnoreCase, or bool.Parse, but either one changes the comparison semantics or the exception behaviour. ToUpper() uses the current culture, and that could matter for odd culture settings. Changing it is a separate decision from this cleanup, so I keep the comparison as it is.

Edge cases stay the same. Both reads are guarded by HasAttribute, so Attributes[...] is not null there. An empty value still compares unequal to "TRUE". Mixed-case "True" or "true" still parse as true. Nothing else needs to change. A test that loads documents with Derived and filled set to "true", "TRUE", "false" and left out should give the same IsDerived values and the same filledList contents as before.